Reads of the shared settings asset in the launch scene script go through the long generic form IScriptableObjectReader<SettingReader, SettingAsset>.ScriptableObject. That makes the code noisy and hard to scan. The reads should be written in the shorter direct form, with the same behaviour, matching the cleanup elsewhere in the project.

LaunchSceneScript.Start reads three things from the settings asset. It reads showHealthNotice to toggle HealthText, showTorvilorGameCode (combined with isChinese) to decide whether CopyRightText gets filled, and GetCopyRightString for that text. Every read spells out IScriptableObjectReader<SettingReader, SettingAsset>.ScriptableObject. The same tidy-up is going on in other scripts. EmbededMoreGameScript and MoreGameBigButton move from MonoSingleton<PromoteManager>.Instance to PromoteManager.Instance, and EmbededMoreGameScript also moves to SettingReader.ScriptableObject.

I'll use SettingReader.ScriptableObject here too, so every call site reads the same way. This only works if ScriptableObject is reachable through SettingReader. That is probably true because it is an inherited static on the generic base, but I still need to confirm it compiles. No branch changes. The HealthText toggle, the isChinese check and the else path for the copyright text all stay as they are.

For testing, a launch-scene smoke check is enough. It should confirm that the health notice and the copyright text follow the settings asset exactly as they did before.